The knock-out drum handling has two places that work out an outlet's state: the loop over a drum's outlets and the routine that separates a stream into one outlet. Each has its own copy of the same logic: outlet kinetic energy, the PH or PT flash, energies, vapour fraction, temperature and transport properties. These copies can drift apart, so a fix made in one can silently miss the other. I want this outlet calculation kept in one place, with the results for every outlet staying exactly as they are today.

Both the outlet loop (with Pipe and e) and the separation routine (with PipeOut and eOut) run the same sequence. They zero KinOut. When Solver.UseKineticEnergy is 1, they take the end velocity, treating the -32767 sentinel as zero, and compute 0.5·Vel²·MolWt/1000. With no vapour they PT-flash at TempBody. Otherwise they set the fluid enthalpy to HStag less KinOut and PH-flash with TempBody passed as the last argument. Finally they store EnthalpyEnergy, Energy (enthalpy plus KinOut times MolarFlow), VapourFraction and Temp, and call TransportProperties. The only differences are the pipe and the end index, so this block can become a single Sub taking the pipe, the end, MolWt, HStag, NoVapour, TempBody and ViewName.

I am putting the shared Sub next to the other module-level helpers, not in either caller. Both files need it, and neither caller owns the other. KinOut, Temp and Vel become locals of the helper. That lets me drop KinOut and Temp from the callers' Dim lines. The outlet loop still declares Vel, so I should check whether anything else there uses it. Fresh locals start at zero in VB.NET, so KinOut needs no explicit reset. Temp also starts at zero on each call instead of carrying over from the previous iteration. That is probably harmless if PHFlash treats Temp as an output and uses TempBody as its guess, but I want to confirm it. The helper gets its own On Error Resume Next. An error inside a flash is then handled within the helper instead of by the caller's handler, and I should check that this matches how the callers behave now.

A test should pin outlet results for both callers with kinetic energy on and off. It should check that the -32767 velocity gives zero kinetic energy, that the no-vapour path reports TempBody, and that Energy equals EnthalpyEnergy plus KinOut times MolarFlow.